The CameraController keeps a field named `timet`. It throttles the "_currentCameraRectLimits size zero" error log while dragging, but the name says nothing about that. Rename it so the purpose is clear to anyone reading or maintaining the drag code. Behavior must stay exactly the same.

In the drag handling, CameraController checks two things: whether `_currentCameraRectLimits.size` equals `Vector2.zero`, and whether more than 5 seconds have passed since `timet`. If both hold, it sets `timet` to `Time.time`. It then logs the error only when `ResourceManager.GetGeneralSettings().DebugMode2` is on. So `timet` records the last time the zero-limits condition was acted on, and its only use is rate-limiting that log. The opaque name hides this. I'll rename it to `lastZeroLimitsLogTime`, in the same spirit as the cleanup of `num`/`num2`, `tempC`, `doe` and `cbm` elsewhere.

The change is a pure rename. The declaration, the comparison and the assignment all update together, and the `> 5` threshold and its ordering stay as they are. The field is private, so any other references can only be inside this class. I'll probably search the class to be sure none are missed. A test would just pin that the error still logs at most once per 5-second window while limits are zero.